The distance and inclination helpers in the geo data abstraction layer store their result in a local variable only to return it on the next line. This adds clutter to small math routines. Return the computed values directly, with no change in behaviour.

The distance helper adds up squared coordinate differences in a loop and then puts Math.Sqrt(sum) into a local distance, which it returns at once. The inclination helper does the same: it puts Math.Atan(v / h) * 180 / Math.PI into a local inclination and returns it. Neither local is used again or adds meaning beyond what the method name already gives, so both are noise. I return each expression directly rather than keeping the names for debugging, since the methods are short enough to read without them.

This is purely a readability change. The arithmetic stays identical, including the edge cases the existing comment describes: h = 0 with a height difference gives 90 degrees, and 0 / 0 gives NaN. No callers are affected. Existing tests for distance and inclination, including the NaN and 90-degree cases, should keep passing unchanged. They are what confirm the change is a no-op.